The TRaP phone client has accumulated small bits of code-analysis noise. There is an unused local event-args object built before calling starts, String.Format calls wrapped around fixed strings that have no placeholders, and a throwaway temporary in the response-reading loop. These make warnings and reviews harder to read. They should be cleaned up without changing any request text, event or response behaviour.

In the call-start path, an AsyncEventArgs for TrapEvent.CallingComplete is assigned to a local named result before the try block. From what I can see it is never raised. The events actually sent are built inline, for example GenerateEvent(new AsyncEventArgs(this, TrapEvent.CallingStarted)). I'll check the rest of that method to confirm nothing reads result before I delete it. If nothing does, the allocation is dead. The hangup and stop requests pass literal strings through String.Format, one with CultureInfo.InvariantCulture. With no format items that returns the same text, so passing the literals straight to BuildRequest keeps "cutrap/go?op=hangup" and "cutrap/go?op=stop" exactly as they are. If the stop call was the only user of CultureInfo in the file, the using directive may become unused, and I'll check that.

In the read loop, the chunk is turned into a string named result2 and then cut to ActualRead characters. I'll fold that into one expression. The appended content stays the same, including the final zero-length read. There is no behaviour to cover with a new test. The existing tests that check the hangup and stop URLs and the accumulated response content should pass unchanged. The related cleanups in the REST service code are separate renames and inlines.